The HP bar in the unit panel fills through `V.A` from `SOLVATOR.D`, an opaque helper name that tells a reader nothing about what it computes. The helpers should carry descriptive names in the main namespace, and the HP bar should read clearly, with its fill unchanged.

Today the HP bar's value comes from `V.A((float)curHP, (float)maxHP)`, and the `using SOLVATOR.D` line exists only for that call. `V.A` returns the share of cur in max, clamped to 0..1, or 0 when max is 0. The trouble is the name: `V` also has a `string,char` overload `A` that parses an int list, so a reader cannot tell what the bar gets without opening the helper. The helpers are moving into `SOLVATOR` as `Util`, with `progress` for the ratio and `parseIntList` for the list. The other choice is to inline the math here, but a zero max would need guarding at every call site, so I keep one named helper.

With `SOLVATOR.D` gone, its using line has to go too. Since `progress` takes floats, the ints convert implicitly and the casts can drop. Other callers of `V.f`, `V.A` and `D.H` need the same rename, and that probably still needs a check across the project. A test should pin zero max to 0, cur above max to 1, and a mid value to its exact ratio.